The daily bonus popup hard-codes the five-day cycle length in three places. It appears in the size of the cell array, in the check that picks the last-day box skin, and in the loop that refreshes cell states. The model computes the cycle position separately. If the cycle length ever changes, the popup and the model can disagree. The popup should take the cycle length from one shared definition.

Right now HopUIDailyBonus uses the literal 5 in three places. It sizes the serialized _cells array with it. It compares dailybonus.dayIndexInCycle against it to pick SKIN_2 for the final day and SKIN_1 otherwise. It also uses it as the loop bound in RefreshCells, which marks cells before dayIndexInCycle - 1 as Opened and the cell at that index as selected. HopDailyBonusModel also hard-codes 5 in its modulo, (dayIndex - 1) % 5 + 1. Nothing ties these values together. I'll give the model a CYCLE_COUNT constant, use it in the modulo, and point all three UI sites at it, so the model stays the single owner of the cycle length.

I'm deliberately not using _cells.Length as the loop bound. That value comes from the serialized array, and the inspector can override the field initializer, so it may not match the model. The behaviour stays the same as long as CYCLE_COUNT is 5. The comments that still say "5" describe the current value, which is fine. A test should check three things: dayIndexInCycle wraps from the last day back to 1, the special skin is chosen only when dayIndexInCycle equals CYCLE_COUNT, and RefreshCells leaves the expected numbers of opened, selected and closed cells. I still need to check whether the prefab's cell count and other users of dayIndexInCycle assume five.